Several console commands check the wrong number of arguments, so some of their forms can never run. Typing "close" or the panel-opening commands with no argument does not take the bare-command path. The one-argument form is caught by the first check, so the real one-argument branch after it is dead. The resend-scan-info subcommands (taldalor, comptetour, navskid) and the four-argument sector form are rejected by their length tests. The command that looks up a warrior name only runs when no name is given. Each form should be reachable with the argument count it actually uses.

Several command handlers branch on `cmdValues.Length`, and a few of these tests use counts that cannot match the inputs they are meant for. The clearest cases already carry comments saying so. In the "close" handler and in the two panel handlers (the one that opens on the first upper tab and the one that opens on the virt tab with "teleportFloorTrigger"), the first test is `cmdValues.Length == 1`. The comment admits that this test always wins for one argument and that a later branch with the same length is never taken. The bare command with no arguments matches neither.

The fix there is to make the first test `cmdValues.Length == 0`. The argument-free form then closes `DiffVirtManager` or opens the panel on its default tab. The one-argument case falls through to the branch that was written for it. I prefer this to deleting the later branch, because the later branch is clearly the intended handler for one argument. I also prefer it to reordering the tests. The first block does nothing with arguments, so it belongs to the empty case. I will rewrite the comments to say what the no-argument path does, and drop the stale remark about dead code.

The warrior lookup near the end has the mirror problem. It is guarded by `cmdValues.Length == 0` but reads `cutValeur0` and passes it to `LyokoGuerrier.IsValidName` and `LookupByName`. A name lookup needs a name, so the guard should be `== 1`. The earlier branch that prints the "commandslist" sentence stays before it. I still need to check which condition that branch tests, so that it does not shadow the one-argument case.

The resend branches for taldalor, comptetour and navskid compare against 4, 4 and 6. These should match the token count the full resend command produces, which is 8 for all three. Each still also requires its scan program (`PrgSuperscan`, `PrgMonoscan`, `PrgUltrascan`) to be installed. The sector-name branch has a cap of `<= 3`, while its first inner test is `cmdValues.Length == 4`, so that inner block is dead. Raising the cap to `<= 7` makes the four-token case reachable. It also lets lengths 5 to 7 into the sector branch. I need to check what the inner code does with those lengths. Most likely they fall through to an error or a no-op and not into something unintended. I also want to make sure that no other handler, or a later `else if` in the same chain, was relying on those lengths being rejected here.

Because this comes down to counting, I should confirm how `cmdValues` is built. I need to know whether the command word itself is included, since that settles whether "no argument" really means length 0. The existing comments and the use of `cutValeur0` in the one-argument lookup both suggest that the command word is not included, but I will check the parser to be sure.

Tests should cover each boundary. "close" with no argument closes the manager, and "close" with one argument reaches the later branch. Each panel command with no argument opens the default tab, and with one argument reaches its dedicated branch. The warrior command with a known name runs the lookup. The three resend forms work at 8 tokens when their program is installed and are refused when it is not. A sector with four tokens enters the `Length == 4` block, and lengths just above the new cap are still refused.